The private HasFlag extension in G_Debug uses meaningless parameter names (variable01, variable02, number02). Readers cannot tell which value is the accumulated flag mask and which is the category being tested. These should get descriptive names so the flag-check logic reads clearly, with no change in behaviour.

HasFlag takes a UInt64 as its receiver and an Enum. It converts the enum to UInt64, using 0 when the enum is null, and returns that value through an out parameter. It then reports whether every bit of that value is set in the receiver. The code works. The trouble is the names: variable01, variable02 and number02 say nothing, so a reader has to rely on the comments to see that the first is the set of enabled flags and the second is a debug category. I'm renaming them flags, category and number.

This is only a rename. The null-to-zero conversion stays. The bitwise test stays. So a None or zero category still always passes, as the existing comment says. Because the parameters are positional and the method is private, callers probably need no edits, but I should check that no call site passes arguments by name. A test should confirm the method returns the same results as before: zero/None gives true, and a partial bit match gives false.